When a plan viewport is zoomed with the mouse wheel while it is the active viewport, the plan redraws at the new zoom, but saving the document stores the viewport's old area. On reopening, the viewport shows something other than what the user last saw. The saved viewport area should always match what the viewport shows at that moment, including after a wheel zoom.

The combined pan routine steps the coordinate transform with PanStepX and PanStepY and then invalidates. A comment there says it does not refresh mWCMin or mWCMax, unlike the single-axis pans. The wheel zoom at the cursor probably ends up in this path, so those cached world-coordinate bounds stay stale, and serialization of the viewport presumably writes them out as ViewPortMin. I want to recompute the bounds right after the pan. ViewPortViewManC gives me the min and max corners in view-manager coordinates, and ViewMan2D.ViewManCtoWC converts each one to world coordinates. I copy the results into the existing fields with CopyValuesFrom and do not replace the objects, in case other code holds references to them. The stale comment goes. I still need to check whether the single-axis pans compute the bounds the same way.

While I am in this file I also tidy two small things. The background SolidBrush is disposed after the fill. The saved graphics state is restored in a finally block so that an exception in DrawAll cannot leave the transform in place. A test should set an active plan child, zoom with ZoomFactorAtCursorPos, and assert that the ViewPortMin written by GetObjectData equals the world coordinates that the viewport currently shows.